Saving under a name that already ends in ".SIMS3" in capitals produces a file named with a second ".sims3" tacked on. Loading by the name the player typed then fails. The extension check should ignore case, so a save with such a name is stored and found under that one name.

Today the code copies Info.ID into saveFileName and calls saveFileName.ToLower(), but it throws the result away. The string stays in its original case. The EndsWith(".sims3") check after it is case-sensitive, so "Town.SIMS3" fails it and becomes "Town.SIMS3.sims3". I could assign the lowered string back, but that would lowercase the player's whole save name, not just the extension. Using EndsWith with ignoreCase true and a null culture leaves the name as typed and only changes whether the extension gets added. A null culture probably means the current culture. That is acceptable for this ASCII suffix, but it deserves a quick look. The discarded ToLower call does nothing. I will leave it alone and rewrite the comment above it so it matches the new behaviour.

Names ending in lowercase ".sims3" already skipped the append, and names with no extension still get one. Mixed case such as ".Sims3" now keeps its single extension too. Other places that build or compare save file names may need the same case handling, and I should check them. A test should save "Town.SIMS3", then load "Town.SIMS3", and assert that loading reports True.